Nothing checks that the values the game fetches from its remote settings actually land in PlayerPrefs. The promo, rate and lock behaviour depends on them, so a silent break would go unnoticed. I want a test that pins down the settings the game ends up storing.

The promo tests cover URL opening and analytics logging but not remote settings. The harness probably already lets me point the host at a JSON file through Host.RemoteSettingsFile, so I can write one into DataDir. Then I start a scene, attach a RemoteSettingsController to a fresh GameObject, and let Host.RunSeconds(2f) give any asynchronous fetch time to finish. Driving the real controller through the host is closer to what players hit than calling an internal parsing helper.

The test should assert each key the controller copies. ViewRate, FlagShow and RateType should come through unchanged. The platform-suffixed Locks_Android should become a plain Locks value, but the test expects 12 rather than the 20 in the file, so the controller probably caps or remaps it; I still need to confirm that against its code. I also assert that isFirstZapusk ends up at 1, because the controller appears to mark the first launch as done.